The Admin/PluggyBancos page's "Mapear" view expects each bank to carry `bancoId`, `bancoNome` and `pluggyConnectorId`. `/Pluggy/GetBancos` does not return that list today, so admins cannot map local banks to Pluggy connectors. The endpoint should return the bank-mapping list the page reads.

Right now `PluggyController.GetBancos` sets the auth header and proxies `api/pluggy/bancos` straight through `ProxyJsonResponse`. The page's Mapear step does `allBancos.forEach` and reads `bancoId`, `bancoNome` and `pluggyConnectorId` from each entry. The upstream route it calls is probably not the admin mapping list, so those fields are not what the page gets. The backend seems to expose `api/pluggy/admin/bancos-mapping` for this. The smallest fix is to point the proxy there instead of reshaping data in the MVC controller. Whether that route requires admin on the API side, and whether anything else calls `GetBancos` expecting the old payload, still needs a look.

A test in `AdminListasPagesTests` should log in as admin through `_web.AdminAsync()` and fetch `/Pluggy/GetBancos`. It should check that the root is a JSON array and that it contains the seeded `ApiFactory.BancoId` with a `bancoNome` property. That pins the contract the page depends on.